Test runs are not isolated. When a previous run of the program leaves most-recent lists in the current user's registry, a later test run can find a newer database listed there and reload it, showing a message box. That blocks or disturbs tests. Each run should start clean.

The static Fixture sets up the registry by installing the checked-in CurrentUser and LocalMachine settings from under Root into the Mono registry locations. Whatever the application writes at run time still stays in the user's registry afterward, including its most-recent lists under SOFTWARE\PelreRen Srl\ECUCommClient\ECULogger. If one of those lists points to a newer database, startup probably reloads it and pops a message box, which a test cannot answer. So the fixture has to remove that state before a test starts.

I plan to call Registry.CurrentUser.DeleteSubKeyTree on that key with throwOnMissingSubKey set to false, so a fresh machine with no key causes no error. I do this after the Install calls, because the installed CurrentUser tree could contain the key too. I should check that the tree I install has nothing under that path that the tests need, because this deletes it. A test should show that startup shows no reload prompt even after an earlier run recorded a database.